Several test classes for AlvoTra each carry their own private copy of the same two user actions: starting the application at FormAvvio and showing it, and clicking a button cell in a grid. FogliTests, AlvoTraTests and ReportTests repeat the startup, and two of them have slightly different versions of the grid click. I want each of these actions written once, in one place, and used by every test class, so they all behave the same way and any future fix lands in a single spot.

Right now FogliTests has a private Avvia that takes My.MyProject.Forms.FormAvvio, shows it, pumps Application.DoEvents and returns it. AlvoTraTests has an identical Avvia. ReportTests does the same steps inline inside Apri. The grid clicks have drifted apart. AlvoTraTests' Clicca sets CurrentCell first and then invokes the non-public OnCellContentClick through reflection, but it does not pump messages. ReportTests' Premi skips setting CurrentCell and does call DoEvents. A handler that reads CurrentCell would therefore see different state depending on which test class calls it.

I'll put one startup helper and one cell-press helper in a shared Friend module next to the existing Utente class, named AvviaAlvoTra and PremiCella. The press helper combines the two versions: it sets CurrentCell, invokes OnCellContentClick, then calls DoEvents. I don't want a common base class for the test classes. A module keeps the call sites short and leaves each class's own helpers in place, such as Realizza, Importa, DatiIstituto and Apri. The startup helper returns AlvoTra.FormAvvio typed as such, so callers can keep reaching menu items like FogliCompilazioneToolStripMenuItem directly.

For this file, every call to Avvia() becomes AvviaAlvoTra(), and the private function is deleted. AlvoTraTests and ReportTests change the same way, and Clicca and Premi give way to PremiCella. In ReportTests, setting CurrentCell is new behaviour for those tests. The export assertions should still hold, but they need to be re-run to confirm. I should also check that the shared module has the imports it needs for BindingFlags and the WinForms types. No new test is needed: the existing tests that open the structure, reports and sheets from FormAvvio already exercise both helpers.